In the VIP number display, the two-digit branch stores the digits in variables named n1 and n2. Nothing says which is the ones digit and which is the tens digit, so it is easy to swap them by mistake. The digits should have self-describing names, and the display must not change.

When num is at least 10, Z_Hall_UPVipNum takes num % 10 into n1 and num / 10 into n2. It sets vip_sp_01 to the "zhandouli_" sprite for n2 and vip_sp_02 to the sprite for n1, enables vip_sp_02, and shifts vip_num_go to x = -10. The result is right, but n1 reads like "first digit", while it actually holds the ones digit, which is drawn in the second sprite. A reader can easily mistake this for a swapped-digit bug, or introduce one. Renaming n1 to ones and n2 to tens makes the mapping obvious. I am keeping the change to a rename rather than pulling the sprite names into a helper, because this branch is the only place the split happens here.

The arithmetic, the sprite prefix and the positioning stay exactly as they are. Only the names change. For a check, num = 10 should still show tens "1" and ones "0", and a value like 37 should show "3" then "7". Values of 100 or more would still give a tens value above 9, and this rename does not address that.